The game code has piled up redundant noise: casts that do nothing, fully qualified names where a using already covers them, and multiplications by 1.0f. It makes the drawing, player, entity and screen code harder to read and clutters analyzer output. I want that noise gone across these files, with gameplay and rendering behaving exactly as before.

In the respawn overlay, the call that draws the dimmed player sprite beside the kill counter builds its source rectangle from entity.frame and entity.animation. Both are wrapped in (int) casts. The frame cast is probably needed because frame looks like a float. The cast on animation is the redundant one: animation is probably already an int, so animation * 64 gives an int without it. I drop only that cast and leave the frame cast, the colour, origin, scale and flip logic alone. If animation turns out to be an enum rather than an int, the build will fail without the cast, so the compile check is what decides this.

The same cleanup runs through the other files. It shortens PowerUps.PowerupType, Microsoft.Xna.Framework.Color and FrogSplat.Globals to their plain names, removes a float cast around an int expression, and removes the 1.0f multipliers on Globals.time.tfs. None of this should change behaviour. A clean build is the main check. After that, a quick visual check that the respawn overlay still picks the right animation row and frame.